Several repository methods store a query result in a throwaway local and then immediately return it or copy it into another variable. This affects the pending-send, pending-delete and send-error lookups for custom items, and similar spots in the warehouse and work order repositories. This adds noise without adding meaning. The query code should be tidied so results go straight to where they are used. Behaviour must stay exactly the same.

In the custom item repository, the three lookups for items that are pending send, pending delete, or have a send error all follow the same pattern. Each one resolves IDatabaseContext from the scope and runs an untracked query, ignoring query filters and including CustomItemTemplate. It casts the ToListAsync result with `as List<T>`, stores it in `lst`, and returns `lst` on the next line. The local does nothing, so I'll return the awaited expression directly. The `as List<T>` cast stays as it is. If T isn't the entity type, the result is still null, exactly as before, so callers see no change. The try/catch around each query also stays, so exceptions are still caught in the same place.

The same cleanup applies elsewhere. In the warehouse repository, `temp` is returned directly. In the work order repository, the locals `b`, `workOrders` and `workOrdersBySite` are replaced by assigning straight to `result` or `workOrderList`. The code that follows, such as the null check before loading Labors, keeps working on the same variable. This is purely cosmetic. Existing repository tests should pass unchanged. If I add a test, it should check that each of the three custom item lookups still returns the items flagged by its own property, with their templates loaded.